The interstitial ad handling leaks and churns ad objects. Today the periodic request builds a new InterstitialAd whenever the current one is merely not loaded yet. That includes an ad that is still loading, so an in-flight request gets replaced. A failed load is not handled at all. A closed ad is destroyed but the reference is kept. I want each interstitial to have a clear lifecycle: one load at a time, cleanup on failure and on close, a retry on the next timer tick, and showing only when an ad has actually loaded.

Right now the request path creates a fresh InterstitialAd whenever `interstitial == null || !interstitial.IsLoaded()`. The update timer calls this every INVOKE_REWARD_AD_TIME seconds. An ad that simply hasn't finished loading is therefore indistinguishable from a dead one, and gets replaced and re-subscribed on every tick. The old object is abandoned without Destroy. HandleOnAdFailedToLoad is empty. HandleOnAdClosed destroys the ad but leaves the field pointing at it, so the only way it gets replaced is through that IsLoaded check.

I'd rather make null the single signal for "no ad in progress". The request only builds a new ad when the field is null. The failure handler and the close handler both call Destroy and then null the field, so the next tick starts over cleanly. That is a real failure retry instead of blind polling. The IsLoaded check moves to ShowInstertialAd. An ad that exists but hasn't loaded is not shown. Instead it falls through to firing OnInterstatialAdClosed, the same path already taken when there is no interstitial, so waiting listeners aren't stalled. The comments on the timer and the close handler should say this.

Edge cases: a failed-load callback arriving after the field was already nulled would throw on Destroy. Probably that can't happen, because only one ad is live at a time now, but it's worth a look. The callbacks may also arrive off the main thread depending on the SDK version, which affects the null assignments. Tests should pin down that a pending ad isn't replaced on a tick, that failure and close each lead to exactly one new ad on the following tick, and that showing an unloaded ad fires the closed event without calling Show.